Building the list of users for a correição fails with an error whenever one of the candidate users is already linked to that correição. Users who already belong to the correição should simply be left out, and the remaining users should still be processed and added normally.

Right now the code walks `usuarios` with `List.ForEach`. Inside the lambda, if a user's `Cod_usuario` matches a `matricula` already in `nCorreicao.CorreicaoxUsuarios`, it calls `usuarios.Remove(usu)` on the same list being iterated. `List<T>.ForEach` probably detects that the list changed and throws an InvalidOperationException, which would explain the failure. Even when it doesn't throw, the lambda keeps going after the `Remove`, so that user can still reach the `cUsuarios.Add` branch. Neither outcome is what's intended.

My fix is to filter first. I'll call `RemoveAll` on `usuarios` with the same `CorreicaoxUsuarios` match, then leave the `ForEach` to handle only adding to `cUsuarios`. Copying the list or using a reverse `for` loop would also work, but a separate `RemoveAll` states the intent more clearly. Since the filtered list is reused afterwards, removing in place keeps that later code the same.

A test should cover a correição that already contains some of the candidate users. It should check three things: no exception is thrown, those users are gone from `usuarios`, and none of them is added to `cUsuarios`.